When an item is renamed in the item editor, its per-store quantity rows keep the old description. The JIT (fill to minimum) window groups rows by that text, so one renamed item can show up split or under a stale name. The rows should follow the rename.

Right now the save of the general fields copies values from the form onto mEditItem, ending with the markup values. The InvStoreQuantity rows under mEditItem.InvStoreQuantities carry their own Description and ItemNum_Description. The JIT window's pivot groups by that text. Existing rows keep the old text after a rename. Rows created later, for example when a transfer reaches a new store, probably get the new text. The pivot then lists the item twice.

The simplest fix sits at the point where the item is edited. In the same block, once the fields are copied, I loop over the item's store quantities and set Description to mEditItem.Description. I set ItemNum_Description to ItemNum plus a space plus Description. I still need to check how the rows build that combined field elsewhere and match the format. I want this inside the edit branch so the rows are stamped whenever the item is saved there.

The report test should cover this sequence: rename the item, then transfer to a new store C. It should then check two things. The item appears once, under its number and new name, and the total covers all stores. To call the editor from the report test, InventoryTests.EditItem needs to become internal.